When a threat card of the global condition type is cast, the rules tests do not check where it ends up. It should land in the active conditions zone and appear in the game's active conditions list. A test is needed so that the outcome is pinned down and any regression is caught.

The nearby tests cover a threat that arrives on the board and check that its ID shows up in a cell's ResidentCardIDs. Nothing yet covers the global condition case. I can't be sure the engine places such a card correctly, so a test should settle it either way. The Reach helper lets me play a seeded game until a predicate holds. With seed 3, I stop at GameStep.ThreatCasting, where the card at CastingCardID has CardType.GlobalCondition. I note in a comment that on this seed that happens on turn 4.

From there I run one StepAction through Play.Game.ExecuteAsync. I assert two things: the card's Zone is CardZone.ActiveConditions, and ActiveConditions contains its ID. Checking both catches the zone field and the collection drifting apart. If the step ends up putting the card somewhere else, this test is where it shows.